The reviews code has local variables with misleading or misspelled names. "latestTenComments" claims a fixed count of ten, but the count is really the caller's limit, and "reveiws" is misspelled. The names should describe what they hold, so readers aren't misled. Behaviour must stay the same.

The method filters the comments by the market tag name and then takes up to limit. It wraps each one in a ProductReview and sets ProductPageLink through _reviewHelper. It shortens each HtmlBody with ToShorten(CommentLengthLimit, false) and assigns the list to result.Items. The variable latestTenComments suggests a hard-coded ten, but Take uses limit, so the name is wrong whenever limit differs. The list is spelled reveiws. I'll rename them to latestComments and reviews. I'm keeping the query chain and the ForEach mutation exactly as they are, because this is only a rename and restructuring would risk changing behaviour.

The same cleanup is happening in other places that have cryptic locals like mk, smr, mul, lok and temp, and the misspelled defaulAddress. Here I just need every use of the old names in this method updated, so it still compiles. No test is needed beyond the existing ones. If anything, a test should confirm that Items still holds at most limit market-matching reviews with shortened bodies.